When the start is run with a new player's state (for example --player data/fresh_player.json), the map hands over at once to the tutorial's first battle. The start only waits for the map to be open with its loading screen gone, so it never notices this and fails after a minute. It should treat the first battle beginning as a successful opening, say which of the two happened, and then report the session state and the pulls as it does for the map.

The loop in Main steps the player loop each frame and waits for Boot.MapOpened(), which needs FrontEnd.Instance to be non-null and the AsyncLevelLoader's LoadingUI to be inactive. For a new player the map moves straight on to the tutorial battle, so the FrontEnd is probably gone by the time the loading screen hides. The check then never holds, and the start fails its one-minute limit even though the game did what it should.

I'll add a matching Boot.BattleBegan() that checks Game.Instance instead of FrontEnd.Instance, using the same LoadingUI test, and accept either one as reaching the goal. I could have loosened MapOpened itself, but keeping the two checks apart keeps the name honest. The success line picks its wording from whether FrontEnd.Instance is still set, so a veteran player still sees "The map opened" and a new player sees "The first battle began". The rest of the report stays the same: the session state, the pulls and the packet count. The usage comment at the top needs to describe both outcomes.

Part of this is in the scene setup. The heroes' CardUI panel is made active as soon as it is built. It should start inactive and only be shown by Game.StartGame once there are heroes. Otherwise a battle with no heroes yet would probably show an empty panel. A test should run the start with the fresh player and expect the first-battle line well within the minute. It should also run with the default new_player.json and expect the map line unchanged.